When a row pasted from Excel has an empty cell, the row check in the LON external import crashes with a null reference instead of reporting a validation result. A null cell should be treated as an empty value and checked by its column's rule like any other value.

CheckThisExcelRow walks the cells of a DataGridViewRow and calls tempRow.Cells[i].Value.ToString() before handing the string to CheckAllowedValue. An empty grid cell usually has a null Value, so the call throws NullReferenceException. The caller then gets an exception rather than a RowValidation code, an errorMessage and an errorColumn. The summary comment even documents this throw. I want a null to become an empty string so that CheckAllowedValue decides whether blank is allowed for that column. Convert.ToString(object) does this, returning String.Empty for null and behaving like ToString otherwise. That fits better than a null check that skips the cell, because skipping would silently accept blanks in required columns.

DBNull.Value already converts to an empty string through ToString, so that case stays the same. The doc comment has to be updated to describe the new behaviour. A test should build a row with a null cell and assert that no exception is thrown and that the result matches what CheckAllowedValue gives for "" in that column. When the result is a failure, errorColumn should equal that cell's index.